Loading a template fails in two ways today. If the template file is read-only, or another program has it open for reading only, loading refuses it as a file that cannot be opened, even though reading it is all that is needed. A template that is cut short or holds damaged text crashes the load instead of being refused. Users should be able to load a valid template that is read-only or shared for reading. A damaged template should give a clear error message and be turned away the same way as other bad templates.

The loader opens the template with a FileStream using only FileMode.Open. That asks for read and write access. A read-only file fails that open, and so does a file another program holds with FileShare.Read. The exception lands in the existing catch around the open, so the user gets the "cannot open" path. The loader only reads, through br_Template, and never writes, so asking for FileAccess.Read is enough and is the whole fix for that half.

The second half is the parsing after the open, which has no exception handling. The version byte and the 256 hash field are checked. Then 32 hash bytes, a descriptor count, and 10 header bytes per descriptor are read. Each body is read as Base64 text, decoded and taken as UTF-8, and finally the hashed region is re-read from offset 37 and compared. A short file makes ReadUInt16 or ReadUInt32 throw at end of stream. ReadBytes does not throw when short; it just returns fewer bytes, so a cut-off body reaches Convert.FromBase64String and can throw a format error. A garbage count or length can also fail: a length above int range turns negative in the (int) cast and ReadBytes rejects it. A huge descCount can fail while allocating descLen. None of these are caught today, so the whole load blows up rather than refusing the file.

I'll wrap everything from the version check through the hash comparison in one try. A single catch of Exception will show "There was an error reading the template file." with the exception's message under the title "Read Error". It then closes br_Template and fs_Template and returns false, the same way the other rejections do. I considered catching only EndOfStreamException and FormatException, but the list above shows the failures come in several types. Missing one would bring the crash back, and every one of them means the same thing to the user: the file is bad. The existing early returns for version, hash algorithm and hash mismatch can stay inside the try unchanged. They close and return before any catch is involved, so their messages stay as they are.

One thing I still need to check is partial state. modPacofileDescList gets an entry per body as it is decoded, so a failure partway through may leave some entries in it. The hash-mismatch path already returns with those entries present, so this is not new. Still, I want to confirm that nothing after a false return uses that list or changes the form's profile mapping.

Tests should pin down both halves. The first opens the test template with FileAccess.Read and FileShare.Read, holds it open, and checks that LoadTemplate still returns true. That is the case that failed before. The second writes the first 3000 bytes of the template to a temp file and checks that LoadTemplate returns false instead of throwing. It also checks that form.profileMapping still holds the 3 entries it had before, so a refused file leaves the loaded state alone.

Alongside this, the template code that builds items handles an ItemInfo of "0" and clears entryMaps on a reused controlMap. A test that builds a one-profile template by hand covers the ItemInfo of "0". It goes through the same loader, so it also relies on the hash layout staying as it is: 4-byte count, 10-byte headers, then the bodies.